Calling GetDataType on ItemDataType.Bool or ItemDataType.Date throws an ArgumentException, yet both are ordinary, supported item types. Bool already reports a length elsewhere. They should map to their natural CLR types, bool and DateTime, so callers can resolve them like any other item type.

Right now GetDataType in ItemDataTypeExtensions is a chain of equality checks, starting with Array mapping to byte[], then Byte and so on. Bool and Date have no branch, so they drop to the final ArgumentException together with Empty and undefined values. The doc comment even states this. Nothing about Bool or Date is ambiguous: Bool is bool and Date is DateTime. So the exception is a gap, not a deliberate guard. Empty is different, because it has no meaningful CLR type and should keep throwing.

I'll add two early returns beside the Array case rather than restructure into a switch, which keeps the style consistent with the rest of the chain. I'll also update the summary so it names only Empty and undefined values. The contracts-model copy of this method needs the same branches and comment edits to stay in step. A test should assert that Bool yields typeof(bool) in place of the old Throws expectation. Date → DateTime and Empty still throwing are worth pinning down too.